Both overloads of RetrieveRegionVernaculars, the one that fills a BindingList and the one that merges into the Finfish_Vernaculars data table, always return false, even after a load that worked. Callers cannot tell a clean load from one that hit an error partway. The methods should return true when every row has been processed, and false when an exception stops the load.

Each overload sets a local `retrieved` flag to false at the start and never changes it. The row loop sits inside a try whose catch passes the exception to ErrorHandler.HandleException, and a finally runs cleanup (per the doc comment, the list overload closes the reader there). So the return value says nothing. The fix is to set `retrieved = true` as the last statement in the try, right after the loop ends. That way true means the loop finished without throwing. Any exception skips that statement, the flag stays false, and the catch and finally behave as they do now. I keep the existing single-return shape rather than returning from inside the try, because the rest of the method is built around the flag. The doc comments still say the result is always false, so they need updating too.

Edge cases: an empty result set should now return true, with the list empty or the table unchanged. In the merge overload, existing rows only have Name refreshed and absent rows stay, and that is unaffected. Callers that ignored the result or expected false probably need a look. Tests should check true on a normal load, true on zero rows, and false when reading throws partway, with the list left partly filled.